The intro-skip check and the player-join screen loop over the four controllers with a cast to int on both sides of every loop condition. Enums already compare directly, so the casts are noise that makes five similar loops harder to read and hints at a subtlety that isn't there. I want these loops written plainly, with no change to behaviour: any pad's Start still skips the intro after the timer threshold, and joining still assigns pads to slots exactly as it does now. This is part of a wider tidy-up of redundant casts and magic numbers.

Each loop in this part of the update starts a PlayerIndex at PlayerIndex.One, steps it with i++, and continues while (int)i is at most (int)PlayerIndex.Four. There are five of them: the Start-to-skip check that runs once manager.introTimer passes 60, and one for each manager.playersJoined case from 0 to 3, which writes the pressed pad into controllingPlayer1 through controllingPlayer4. In C#, enums support relational operators and ++ through their underlying integral type. Comparing i <= PlayerIndex.Four is therefore exactly the same test as comparing the ints. Dropping the casts changes no value and no branch.

I thought about looping over a plain int and casting to PlayerIndex when calling GamePad.GetState. But the loop variable is assigned straight into the controllingPlayer fields and compared against them, which are probably PlayerIndex. An int loop would just move the casts into the bodies. Keeping the enum as the loop variable and comparing enums directly reads best.

Edge cases stay the same. On the last pass i++ moves past Four to a value that has no named member, the condition fails, and the loop exits, just as it does now. The existing join quirks are untouched by this cleanup, as the nearby comments note. If two pads press Start in the same frame, the loop runs on and the higher index lands in slot 1. A controllingPlayer field is written before the duplicate check. I am not changing either. I also leave the bodies, button checks, and playersJoined updates alone.

The same kind of tidy-up goes into other files: literal pi values become MathHelper.Pi and MathHelper.PiOver4, and redundant numeric casts on randomizer results and the trail fade are dropped. Those spots need their own check that the arithmetic types still come out the same. For this file, a test should confirm that Start on each of the four pads still stops the intro video after the timer threshold. It should also confirm that pressing Start on distinct pads in turn fills controllingPlayer1 through controllingPlayer4 in the same order as before.